Several UI tests push raw window messages into a control by reflecting on the non-public WndProc and building a Message by hand. Each test repeats that boilerplate in its own way. Tests should be able to deliver a message to any control in a single short call, so they stay readable and consistent.

Today two tests do this by hand. The page context-menu test looks up Control's WndProc via reflection and invokes it on Page with the right-button down/up messages (0x0204, 0x0205), a wParam of 2 and packed coordinates. The exit test does the same against MainForm's WndProc with message 17. The helper class already has a reflection helper that invokes private MainForm methods, so a sibling static helper fits there. It would take a Control, a message id and optional wParam/lParam ints, and invoke Control.WndProc through reflection. Looking up WndProc on typeof(Control) rather than the concrete type still dispatches virtually to MainForm's override, so Window works too.

The helper touches control.Handle, so callers must run it on the UI thread. Both call sites already wrap it in Post. The ints are turned into IntPtr, which covers the packed lParam these tests use. Both call sites should switch to it. The existing tests, the context-menu click and the exit-on-message test, should behave the same afterward.